The result class for the FuncionesByUsuarioIDEventoIDAutoGestion stored procedure declares ID, PaisID and statusid as non-null ints. When the procedure returns a row with NULL in any of those columns, materializing the results fails and the self-service screens that list a user's functions for an event break. These three columns should be read as possibly null so such rows come through.

Right now FuncionesByUsuarioIDEventoIDAutoGestionResult maps ID, PaisID and statusid with DbType "Int NOT NULL" into plain int fields. LINQ to SQL trusts that mapping, so a NULL in any of these columns throws when the reader fills the object. TimeZone is already a string and fecha is already Nullable<DateTime>, so those two can stay as they are. The fix is to make the three int fields and properties System.Nullable<int> and drop NOT NULL from their DbType. That matches what the procedure can actually return now. The other option is to wrap the columns in ISNULL inside the procedure, but that would hide a real "no value" behind a fake zero. The sibling result classes are getting the same treatment: FuncionesByUsuarioIDResult, EventosByUsuarioIDResult and ResumendeVentasPorFuncionesHistoricos_2Result.

Any caller that reads these properties as int will stop compiling, or will need .Value, a null check or ??. I still need to check those call sites and decide what a null ID or PaisID should mean there, rather than casting blindly. A test should call the procedure on data that yields NULL ID, PaisID and statusid. It should check that the rows load with null properties, and that rows with values still come back as before.